The PDA sync routine is cluttered by a recurring pattern. It creates an empty array or object just to throw it away on the next line, where the web-service result overwrites it. This happens for the cards-in-box, card-dependency and box-status updates. It makes the sync flow harder to read and allocates objects for nothing. I want those locals assigned directly from the service results, with the sync behaving exactly as before.

In the sync block, PDACardsCode_BoxArr starts as an empty PDACardsCode_Box array and is then overwritten with the result of UpdateBoxInCard. cardsToCheck starts as a new PDACardDependenciesUpdate and is replaced by CheckActionsOfPDACards. updateBoxes starts as an empty PDABoxUpdate array and is replaced by UpdateBoxStatus. None of the placeholder values is ever read. Each call's result lands in its local before the matching DBManager method (SaveCardsInBox, UpdateCardDependenciesWithActions, UpdateBoxes) uses it, so the placeholders are dead stores. The plan is to collapse each pair into one declaration with the service call as its initializer.

The edge case to weigh is a service call that throws or returns null. If it throws, the local is never used afterwards anyway. The first call sits in its own inner try/catch, and the variable is scoped inside that try, so catch handling is unchanged. If a call returns null, the old code also overwrote the empty placeholder with null, so the DBManager methods receive the same value as before. The inner try around UpdateBoxInCard stays as it is; only the declaration shape changes. Other files get similar tidy-ups, such as a cast around an ExecuteScalar call being dropped, and those are worth reviewing alongside this one. No new behaviour needs testing. A sync run against a stub service should still pass the same payloads to the DBManager methods, including null results and exceptions from UpdateBoxInCard.